In the quotation recalculation step, the local variables that hold the selected category, payment terms and usage unit have names that do not match what they contain. A reader sees names that suggest different business concepts, so the three utility calls that receive them are hard to check. The names should say what each value is: the quotation category, the payment term and the using unit. This is part of a wider naming cleanup in the quotation records code. Saving and recalculating a quotation must behave exactly as before.

Right now this block reads three combo boxes into locals with misleading names. `categoryCombo.SelectedValue` goes into `sSGXMLX_ID`. `paymentTermsCombo` goes into `sSFXS_ID`. `usageUnitCombo` goes into `sSJDW_ID`. The category value is then passed as the first id argument to `XLBJDUtils.InsertXLXSBJDYZZ0` for each detail row and to `XLBJDUtils.UpdateBJDMX`, and after the quotation id to `XLBJDCalcUtils.Check_UpdBJSLYZZ`. The payment-term and usage-unit values go only into `InsertXLXSBJDYZZ0`, next to `sXSQY_ID` and `sPJLX_ID`. Someone checking the argument order against the callee signatures has to work out each time that the "SGXMLX" value is really the quotation category. That is where mistakes creep in.

There is no functional defect. The cause is naming drift: the abbreviations no longer match the controls they read. The category is a quotation category, BJFL, which is the same term `refBJFLXX` and `XLXSBJFL_*` use elsewhere. The payment combo holds a payment term, FKQX. The usage-unit combo holds the using unit, SYDW. So I rename the locals to `sBJFL_ID`, `sFKQX_ID` and `sSYDW_ID` and update every use inside this method. `sXSQY_ID` and `sPJLX_ID` already fit their combos, so I leave them alone.

I could also rename the parameters of `InsertXLXSBJDYZZ0`, `UpdateBJDMX` and `Check_UpdBJSLYZZ` so the call sites and signatures line up. Those live in shared utility classes that probably have other callers, so I will check their parameter names separately rather than widen this edit. Renaming the combo controls is also possible, but their names are already descriptive. They also take part in page markup, so touching them carries more risk than value. The related files in this cleanup rename other members in the same spirit, for example `DeleteCategoryCheckRecords` to `DelXLXSBJZDCZ`. I follow that convention of using the business abbreviation.

The edge cases are mechanical. Every reference inside the method must move to the new name, or the build breaks. This includes the three uses of the category value and the two uses of the payment and usage values. The argument positions must not shift. In `InsertXLXSBJDYZZ0` the order stays category, quotation id, sequence, quantity, model, spec, standard, voltage grade, sales area, pricing type, payment term, using unit, unit of measure, option, standard id and colour. The `.Trim()` on each `SelectedValue` stays, and so do the `sXH` progress markers "3" and "6" used for error reporting. I also make sure none of the new names clash with another local already declared in this method.

Behaviour should be identical, so a test should pin that down. It should save a quotation with a chosen category, payment term and usage unit. Then it should check that the factor rows written by `InsertXLXSBJDYZZ0` and the detail updates from `UpdateBJDMX` hold the same category, payment-term and usage-unit ids as the combos. It should also check that `Check_UpdBJSLYZZ` still runs against the selected category. Comparing those stored values before and after the rename for the same input is the real guard.